Two things go wrong in play. The delayed recycle of the level-up effect, which waits about two seconds, passes a null setter to its DOTween tween, and that may fail or never finish. The single bomb is also spawned without the scene's fractured objects, so its explosion can't use them. Both should work reliably.

In SceneBase the level-up effect is put back in the pool by a DOTween tween that only acts as a two-second timer. DOTween.To is called with null as the setter. DOTween probably checks for a null setter or calls it each update, so the tween may error or be killed before OnComplete runs, and the effect object would then never be recycled. I'll pass a setter that takes an int and does nothing. That keeps the existing timer pattern and the comment still holds. I could use DOVirtual.DelayedCall or a coroutine instead, but the no-op setter is the smallest fix. GameDataPanel has the same null-setter tween for its KO marker, taking a float, and gets the same treatment.

Where the one bomb is created, mbommA gets its birth position, state and explode handler set, but never m_aFracturedObjects. I'll copy the scene's m_aFracturedObjects onto it there. I still need to check how the bomb class uses that array and whether it copes with it being empty. Pooled bombs are reused, so assigning the array on every creation keeps it current. Tests should check that the level-up object is recycled after about two seconds and that an exploding bomb sees the scene's fractured objects.